The personal document process repository treats its database driver options and unit of work as possibly null, even though it cannot work without them. Every use has to assert that the value is not null, and two places compare the driver type against a pointless cast of the same enum. This clutters the code and hides the real contract from the compiler. I want the repository's dependencies typed as required so the code reads cleanly and nullability warnings stay meaningful. A missing dependency should be caught when the repository is built, not at the first query. The SQL and results must not change.

Today the repository reaches its two collaborators, `_dbDriverOptions` and `_unitOfWork`, only through the null-forgiving operator. In the search branch it chooses between PostgreSQL full-text syntax (`to_tsquery`, `phraseto_tsquery`, ILIKE) and the other driver's syntax with `_dbDriverOptions!.DriverType`. The insert and update paths build the `::jsonb` suffix the same way. Insert, update and delete all go through `_unitOfWork!.WriteAsync`. The insert and update ternaries also compare against `(UnitOfWorkDriverType)UnitOfWorkDriverType.PostgreSql`, which casts an enum value to its own type and does nothing.

The `!` operators are a symptom. The fields are probably declared as nullable references even though the repository is useless without them. The compiler then asks for proof at every use site, and someone answered with `!` instead of fixing the declaration. The real fix belongs where the fields are declared and assigned: make them non-nullable and readonly, set from the constructor. Then these use sites can drop the operator. I still need to look at the declarations and constructor to confirm this and adjust them.

I considered other routes. I could keep the `!` and just tidy the cast, but that leaves a false claim about the types in place. I could add a null check before every use, but that spreads the same guard across nine places and still implies null is a valid state. I could suppress the nullable warnings for the file, but that hides real problems along with this one. Declaring the dependencies as required and checking once at construction is the only option that makes the types tell the truth. Removing the self-cast belongs to the same cleanup: the comparison `_dbDriverOptions.DriverType == UnitOfWorkDriverType.PostgreSql` is already correctly typed.

For edge cases, behaviour should be identical when both dependencies are present. The SQL fragments, the `SearchQuery` parameter values (`words[0] + ":* & " + words[1] + ":*"`, `searchText + ":*"`, or the whole phrase) and the `false` argument to `WriteAsync` all stay as they are. The case that changes is a missing dependency. Before, it surfaced as a NullReferenceException inside whichever method ran first. I would rather the constructor reject a null argument with an ArgumentNullException, so a misconfigured container fails at resolution. Whether that guard already exists, or whether the injection setup can supply null at all, still needs a look.

Beyond this file, I should check the constructor and field declarations, and any other repositories that probably copy the same nullable-plus-`!` pattern, so the cleanup is consistent. If a test or helper builds this repository with null arguments on purpose, it will need updating. I should also make sure no nullable warnings are left after the change, since clearing them is the point.

A test should pin down that nothing observable moves. With a PostgreSQL driver type, insert and update should produce queries containing `::jsonb`, and with any other driver type they should not. Search with two words, one word, and a short term should still produce the same tsquery prefix strings or the ILIKE form on PostgreSQL. Delete and update should still return false when no row matches. If I add the constructor guard, a test should confirm that passing null for either dependency throws right away.